The "local fonts" tag in the font library view does not page correctly. The page total is worked out from whatever list the tag held before the user's local fonts are assigned, so on a fresh load it can come out as 0, and scrolling never fetches more. Even with a correct total, the last page is never reached. Separately, when loading "recently used fonts" fails, the error escapes on a background thread instead of being logged. The tag should page through every local font, and a failure to load recent fonts should be logged without disturbing the client.

Two code paths fill the local-font tag: the refresh path (RefreshLocalFont) and the path that creates the tag and adds it to FontTagList. Both do the same thing inside a background task. They set local.TotalPage from Math.Ceiling of local.FontTempList.Count over local.PageCount, and only after that do they point FontTempList at FontPlusUser.GetInstance().LocalFontList. So the total always describes the previous list. On a brand-new tag, which probably starts with an empty FontTempList, that gives Ceiling(0/20) = 0. After that, LoadNextPage's guard rejects every request. The fix is to assign the list first and compute the total second, in both places, so that 45 fonts at 20 per page give 3.

I also considered computing the total from LocalFontList directly and leaving the order alone. Reordering is simpler, because the end bound and the call to LoadNextPage(start, end, local, local.FontTempList) after the assignment already read FontTempList. Keeping the total on that same variable means everything in the task describes one list. I'll update the comments above both blocks so they stop describing the stale ordering.

The guard in the parameterless LoadNextPage needs fixing too. It looks up the tag whose IsDefault is "9999" and only continues if CurrentPage < TotalPage - 1. Its own comment says that with TotalPage 3, pages 0, 1 and 2 should be loadable. That only works if the body uses CurrentPage as the page to fetch before moving it forward. Under the current guard, CurrentPage 2 is refused, so the last page never loads. Changing the guard to CurrentPage < TotalPage admits 0 through TotalPage - 1. I still need to read the body of the try block to confirm where CurrentPage is incremented relative to the fetch. If it is incremented first, the new bound would request one page past the end, and the range calculation would need a look. The end bound is already clamped to FontTempList.Count, which helps in that case. One edge case is a zero-length list: TotalPage becomes 0, and the guard correctly refuses page 0.

The recent-fonts loader queues a WaitCallback on the thread pool. Inside it, FontTagList.First(f => f.IsDefault == "998") and FontTagService.GetUserRecentlyFont(token) run before any try block. First throws if that tag is missing, and the service call can throw on network failure. Either exception escapes on a pool thread, where nothing catches it, and that probably tears the process down. I'll declare fonttag and list first, wrap both calls in a try, and on failure log through LoggerHelper.WriteError. The log call uses the same style the file uses elsewhere: a message, the module "我的字库", ErrorLevel.Information and the user token. WebException is skipped in the log, since connectivity drops are expected. Then the callback returns early, so the dispatcher post never runs with unassigned values.

I'll keep the catch narrow around those two calls, not around the whole callback. The later dispatcher work has its own handling, and widening the catch would hide UI-side errors under a misleading message.

A test should pin down four things. With 45 local fonts and PageCount 20, TotalPage is 3 right after the tag is created and after a refresh. Repeated LoadNextPage calls load every font exactly once and then stop. An empty local list leaves TotalPage at 0 and loads nothing. When GetUserRecentlyFont throws, or the "998" tag is missing, the callback returns, logs non-web errors, and leaves the process running.